Looking up the gas name from a part number gives wrong text for several gases. NH3, CH2F2, C4F6, CH3F, C5F8 and C5HF7 all come back as "ACETYLENE", and PROPANE_PPM comes back with a stray trailing colon. Each code should return its own gas name so that labels and test records are correct.

The switch inside the gas-name lookup maps each GasNamePartNumber case to a string. The last six cases (NH3, CH2F2, C4F6, CH3F, C5F8 and C5HF7) all return "ACETYLENE", which is probably a copy-paste slip that was never fixed. The PROPANE_PPM case returns "PROPANE_PPM:" with a colon that no other entry has. Anything that compares or displays these names gets the wrong value. I'm keeping the switch as it is and just correcting the literals so that each one matches its enum member's name. I considered replacing the switch with the enum's ToString, but the switch is keyed on ints and may deliberately map some codes to names that differ from the member names, so I'm leaving that structure alone. The null fallthrough for unknown codes stays unchanged.

A test should build a small database standing in for the real one. It should check that the part-number code at characters three to five resolves correctly, for example that code 032 gives NH3, 047 gives PROPANE_PPM without the colon, 048 gives C5HF7, 099 gives CO and 000 gives METHANE. It should also check that an unknown serial gives null.